The recipient-collection code still uses the old lowercase RecipientType member names (to, cc, bcc, sender). The enum now uses PascalCase members, with From for the sender, so this code no longer compiles. It needs to build against the current enum without any change in which addresses get collected.

The method builds a list of recipient addresses by checking the requested RecipientType. All, or a specific kind, selects the To loop over NumTo, the CC loop over email.NumCC, the BCC loop over NumBcc, and a final sender block. The sender is added only when it is not already a recipient. The comparisons name RecipientType.to, cc, bcc and sender. The enum now exposes To, Cc, Bcc and From, and callers such as the Gmail importer pass RecipientType.All explicitly. So the cause is purely a naming mismatch. I rename each comparison and keep the branch structure as it is.

Sender maps to From, not to a separate member. The comment in that block already talks about "the sender", and the behaviour it describes should stay the same. Other places that use the old names probably need the same rename, so I should search the project for them. A test should pin down which addresses each type returns. In particular, with All, a sender who also appears in To must not be added a second time.